Opening the treasury escort ("开启宝库") currently shows a separate hint window that has no real content or choices. The player should instead get the escort confirmation message box, asking whether to start the escort, with OK starting it. This way the hint actually leads to the escort.

Right now ShowOpenYangGongHintWindow just calls ShowPart<OpenYangGongHintPart> titled "开启宝库" with a null selection handler. OpenYangGongHintPart is an empty SelectablePart subclass, so nothing the player picks there does anything. Elsewhere in PlayZone, ShowYangGongMessageBox already builds a YangGongMessageBoxHandler and shows a "护送" confirm box asking "是否开始护送？". Per its summary, OK opens the escort. That is the behaviour callers of the hint window probably expect.

Rather than wiring a handler into the empty part, I'll drop the one-line ShowOpenYangGongHintWindow here and the OpenYangGongHintPart class. Then I'll rename ShowYangGongMessageBox to ShowOpenYangGongHintWindow, so existing callers reach the confirm box without edits. Any caller still using the old ShowYangGongMessageBox name needs a look. A test should check that calling ShowOpenYangGongHintWindow shows the confirm box, and that OK triggers the escort.